The SDK's build-form data classes still point at the core model types under the old `Server.Core.Model...` namespace. The core model types are now expected under `DalsaTix.Core.Model...`, so these references no longer line up with the core assembly. The SDK needs to compile against it again.

The multiview form data, and its standard, log-on and scan-CNJ siblings, should convert to and from the core types in their current namespace. Conversion behaviour and the serialized contract should stay exactly as they are, so existing clients notice nothing.

Today `BuildMultiviewFormData` names the core types by their full path under `Server.Core.Model.Forms.BuildForms` in several places:
- the `ICoreModelConvertible<...>` type argument on the class;
- the return type of the `ConvertToCoreModel` override;
- the local it builds there, and the cast applied to the result of the base `ConvertToCoreModel(baseFormData)` overload;
- the parameter of the `ConvertFromCoreModel` override;
- the `as` cast to the multiview core subtype inside `ConvertFromCoreModel`.

Every one of these has to move to the `DalsaTix.Core.Model.Forms.BuildForms` path, or the class stops resolving its core counterparts. The override signatures must also keep matching whatever the base `BuildFormData` declares.

I keep the names fully qualified instead of adding a `using` for the core namespace or an alias. The SDK has classes with the same simple names, `BuildFormData` and `BuildMultiviewFormData`, so bringing the core namespace into scope would make those names ambiguous. The surrounding code already uses full qualification throughout. An alias would be shorter, but it would make this file differ from its siblings for no real gain. This is a purely mechanical rename, so the conversion logic stays as it is: the null check on `Navigation`, the copying of the two names, and the order of base fields before multiview fields.

The `DataContract` attribute's `Name` and `Namespace` strings are not core type references, so they stay untouched and the wire format does not change. The same rename has to be made in the sibling form data classes:
- `BuildStandardFormData`, which implements the convertible interface over its own core subtype rather than the general one;
- `BuildLogOnFormData`;
- `BuildScanCNJFormData`, which also references `ProcessSummary` and `ProcessSummaryCollection` under the `Processes` core namespace.

Other SDK model files probably carry the same old prefix. A project-wide search for the old prefix still needs doing so that nothing is left pointing at it.

A test should first pin down that the project builds against the renamed core assembly. Beyond that, it should round-trip a multiview form with a populated `Navigation`:
- `ConvertToCoreModel` should hand back an instance of the multiview core subtype with the navigation and shared fields filled in;
- `ConvertFromCoreModel` on that instance should restore equal values;
- a second case with `Navigation` set to null on the SDK side should confirm the core navigation is left unset.

Similar round-trips for the log-on and scan-CNJ forms would confirm the sibling files were renamed consistently.